The web controllers carry many `using` directives for namespaces they no longer reference. This leaves compiler and IDE noise and obscures each controller's real dependencies. The controllers should import only what they use, with no change to behaviour.

This controller, in `Dalnoro.Web.Controllers`, imports a long list of namespaces. Among them are the trigger contract, `Definitions.Mds.ViewModel`, exceptions, `ServiceXmlBuilder`, `WorkflowService`, `CustomAttributes`, `Web.Helpers` and `Work.WorkflowLogic`. Most of these are probably leftovers from code that was moved or deleted. I plan to keep Newtonsoft.Json, the Dto and DtoMobile namespaces, `DalnoroDefinitions.WF`, `WorkflowDto` and `Web.Models`, since the body probably still uses those. The same cleanup applies to the other controllers.

Removing unused imports is safer than trimming whole classes or adding suppressions, because it cannot change behaviour. The edge cases are extension methods and attributes that resolve only through a namespace import. Dropping `Web.Helpers` or `CustomAttributes` could break the compile of an extension call or a filter attribute. The build is the real test. Every affected controller must still compile with no new ambiguity errors.

In one sibling file (`DeviceController`), removing imports is not enough. Its `Cyvatra`-named grid types have to be renamed to the `Mds` ones (`MdsKnockoutGridViewModel`, `MdsGridViewHelper`). After that, I'll smoke-test a few pages, including the Device grid's paging and cookie state, to confirm nothing changed.